Changing the password from the change-password window fails when the request is sent: it never reaches the trade server, and the window cannot report whether the change went through, needs the confirmation code, or was refused. The request should be sent over the cache's connection as it is, and the window should show the server's answer.

Both send paths, the one that checks `cache.GetConnection()` and the one that uses `session` after the "Connection lost." guard, cast `changePasswordRequest` to `IBrokerResponseCase` before calling `SendMessageToVendor`. The password change request is a `TerminalMessage`. It does not implement that interface, which only the answer-carrying requests such as the snapshot request implement. So the cast cannot succeed and the send breaks before anything is sent. The cast is not needed. The stream fills the message's answer (azpe/azpf) before `SendMessageToVendor` returns, and `GetErr`/`GetResult` read the outcome from there. I will pass the request directly, which presumably matches what `SendMessageToVendor` accepts. I still need to confirm its parameter type. Making the password request implement `IBrokerResponseCase` would give it a wait-and-results contract it has no use for.

`BuildChangeRequest` probably refers to the connection type as `VendorSession`, so I will add that name as an alias for `Connections.TradeSession`, next to the existing `VendorConnection` alias. The connection null check stays as it is. A test should send a change through a connection and check that nothing throws. It should also check that the window acts on the server's status: OK, the code prompt, or locked. With no answer, it should check that the preset UnknownError and "Error" remain.